Record-based notifications in the service models never reach anyone. Each handler asks for the e-mail and SMS addresses configured for its table and entry, but its local variables stay empty afterwards. The checks that follow therefore always skip both the e-mail and SMS branches. This affects driver destination, patron, rider, rider closing and travel-from-destination records, and the same pattern runs through many other models. Configured recipients should actually receive their e-mail and SMS notifications.

Every handler declares its address strings as "" and passes them to GetEmailSmsAddress (sometimes through Utils or the fully qualified ErpWeb.Services.MyCode.Utils). It awaits the call and then tests whether `email != ""`. The strings go in by value, and C# strings are immutable, so whatever the helper looks up can never reach the caller's locals. The conditions are always false and nothing is sent. The method is async, so I can't fix this with ref or out parameters, because async methods cannot declare them.

The fix is for the helper to give the addresses back as its awaited result. Each caller then deconstructs that into its existing locals, for example `(email, mobileMIME) = await GetEmailSmsAddress(...)`. A tuple keeps each call site to one line and leaves the variable names and the later `!= ""` checks untouched. A small result class would work too but adds a type just for this. I'm keeping the two address arguments in the calls for now, which probably means the helper signature still accepts them. I need to confirm the helper's new return type matches the tuple ordering (email first, SMS second) at every call site.

The same broken call appears in many model files, not just this one. Any caller I miss still compiles if it discards the result, and it stays silently broken, so I'll search for every use. A test should pin down that for an entry with configured addresses the caller ends up with non-empty email and SMS values. It should also check that an entry without them still yields "" rather than null, since the guards compare against "" and a null would wrongly pass them.